The press command can act on the wrong object. When some active object matches the given name, it ignores that match and does a second, separate lookup that may return something else. It should press exactly the active object it matched. A button whose label equals the name remains the fallback.

Right now, after NPUI.Press declines, the method takes the first active object with a Button whose child Text equals the name. It uses that label match only when nothing active satisfies Matches(x, name). Otherwise it calls Find(name). So whenever Matches succeeds, the object it found is thrown away and resolution goes through Find. Find's rules probably differ from Matches, so it can return a different object or none. It also walks ActiveObjects up to three times.

I'll give the same precedence directly. First comes the active object that Matches. Next is an active Button whose label equals the name. Find(name) is the last resort. A test should pin down two things. When an object matches by name, that exact object is pressed. A button found only by its label still works. In the tests, the duplicated Active helpers in LoseTests and LaboratoryTests can move into TestGame, and PlayTests can use Active("WinSummary").